The view model factory still refers to the no-caching purge policy by its old name, `FactoryCacheBase.PurgePolicies.neverKeep`. The policy is being renamed to `DoNotCache`, so this file needs to use the new name. That applies to the fallback register item given to unregistered types and to the checks in the factory's create path. Behaviour must not change: unregistered types must still never be cached, and requests under that policy must still always get a fresh, unhooked instance.

The factory uses the no-caching policy in three places. `GetViewModelTypeFromModel` returns a fallback `ViewModelRegisterItem` with that policy when no registration matches. The create path builds a new view model when the key is missing from `_ViewModelCache` or the policy is the no-caching one. Right after building, it returns such an instance directly, with no cache entry and no dispose hook. All three refer to `PurgePolicies.neverKeep`. Since the enum member is becoming `DoNotCache`, each comparison and the fallback assignment have to switch to the new member. The surrounding comments name the policy too, so I'll update them to match.

This is a rename, not a change in behaviour. I'm keeping the misspelled `CacheStratregy` property name as it is, because renaming it would reach every registration site and is a separate concern. Keeping an obsolete alias for `neverKeep` is an option. A clean rename is probably simpler if every caller moves at the same time. I still need to search the rest of the project for other references to `neverKeep`, including any registrations that set it explicitly, because they will stop compiling once the enum member changes.

Tests should pin down the existing semantics under the new name. First, an unregistered model type gets the fallback view model type with `DoNotCache`. Second, two requests for the same key under `DoNotCache` return distinct instances and leave any existing cache entry untouched. Third, cached policies still return the same instance until it is disposed.